The unit-conversion code in the tweaker is full of explicit casts to double where the value would widen on its own. They add noise and suggest a conversion matters where it does not. I want them gone so the arithmetic reads plainly, with unit multipliers and the fraction-versus-decimal display behaving exactly as before.

When the tweaker copies multipliers from `gtd.getUnitMultiplier()`, it casts each element to double. The last element is also scaled by `ConversionUtilities.METERS_TO_INCHES`, which turns meters into inches. Later, the fraction check passes `unitDenominator` through a double cast into `Math.Log10`. Both casts are probably redundant, since C# widens numeric types to double implicitly. Dropping them should not change any result. The same cleanup is under way in other files, for example in the grid snapping and the setters for position and direction.

The one edge case that could change a result is the multiplication. With the cast, the element becomes double before it is multiplied. Without it, the operand types decide the precision. That is only equivalent if `METERS_TO_INCHES` is a double, or if the element type is already double. I need to check that constant's type before removing the cast; if it is a float, I keep the cast. I should also confirm that `unitMultiplier` is a double array. `Math.Log10` takes a double, so the denominator converts the same way with or without the cast. A test should pin down both paths. Denominators 1, 10 and 100 give decimals and 16 gives fractions. The last multiplier keeps its meters-to-inches scaling while the others are copied unchanged.